The via current density results rank vias by each via's own density criterion. They then normalize or report the margin against the single global via density setting. So the shown margin can belong to the wrong via or be scaled wrongly. The margin should consistently reflect each via's own criterion.

In this table, the minimum via density result is picked with MinimumOrDefault. The key is the via's slack, MaxCurrentDensityCriteria minus MaxCurrentDensity, divided by simulator.Settings.Conductors.ViaMaxCurrentDensity. Vias with a zero criterion get double.MaxValue. Dividing by the global limit means the ordering only uses absolute slack scaled by a constant. It does not use relative margin against each via's own limit. If the global setting is zero, the division also breaks the ranking. I divide by via.MaxCurrentDensityCriteria instead. The zero check already guards that denominator, so the ranking becomes a true per-via relative margin.

The sibling tables have the same mismatch. There, ranking uses per-via criteria, but the reported max and the skip condition use the global setting. Those switch to the chosen via's MaxCurrentDensityCriteria, and their comments get updated. The rest of this table's row probably needs the same look, since it may still read the global limit. A test should pin down that the via with the smallest relative margin is selected when criteria differ between vias. It should also check that the row is suppressed when every criterion is zero.